The project-staffing model class does not build or behave consistently with the rest of the models. Its two child-collection loaders await DTO helpers that probably return plain collections, not tasks. Its audit columns are self-contained auto-properties, so the private fields that the other model code fills and reads are ignored. Several columns that DTO readers and searches use on this class, and the SQL prefix other models expose, are not declared at all. The class needs to compile and expose every column it is used with. Each column value must be held in one place.

Right now `AppraisalProjectStaffingFKs` and `ProjectReportingProjectStaffingFKs` build a filter, defaulting to `ProjectStaffingFK == EntryID`. They then `await DTO.Appraisal_X(...)` and `await DTO.ProjectReporting_X(...)`. The sibling models are getting the same treatment, with their DTO `_X` calls losing the `await`. That tells me these helpers probably return `ICollection<T>` synchronously, and awaiting a non-awaitable fails to compile. I will keep the methods `async Task<ICollection<...>>` so callers and overrides keep the same signature, and just return the collection directly. The compiler will warn that an async method lacks await. I accept that rather than changing the virtual signatures, which could ripple into subclasses and callers. I still need to check that nothing else in this file awaits those helpers.

The column block at the bottom declares `CreatedBy`, `CreatedOn`, `EntryID`, `IsDeleted`, `SysRef`, `SysRowVersion`, `UpdatedBy` and `UpdatedOn` as auto-properties. The other models in this set are switching to properties that read and write underscore-prefixed backing fields such as `_EntryID` and `_CreatedBy`. That suggests those fields probably exist in another part of the class, and that mapping or copy code works with them. With auto-properties, a value set through the field would never show up through the property, and the reverse. I will route each property through its field, keeping the declared types unchanged (`int?`, `DateTime?`, `long`, and so on).

The same goes for the columns the DTO readers and searches need but that are not declared here. These are `ActualCompletionDate`, `AssignedPersonFK`, `AssignedTaskFK`, `DateAssigned`, `DateLeft`, `DateTested`, `ProjectFK`, `TargetCompletionDate` and `TestedBy`, each backed by its matching underscore field. Nullability has to follow the columns. `DateAssigned` and the FKs are non-nullable; the completion, leave and test dates and `TestedBy` are nullable. I also need a static `SysDataSP` string, as the corporate-membership and tax-audit models have, because the row-navigation SQL builders in those models interpolate it. If any of these backing fields turns out not to exist yet, it must be declared alongside the others, so that has to be checked before building.

A test should construct the model, set each property, and read it back through both the property and whatever code uses the backing field, to confirm they agree. It should also call the two collection methods with an empty filter and check that they return the DTO result for the current `EntryID`. Above all, the project must compile with this class and its siblings together.